In NewEffectManager, the effect-limit helpers IsOutEffectNum, AddEffectNum and SubEffectNum each copy their EffectLimitType parameter into a local variable called effectLimitType before branching on it. The copy adds nothing and makes these small methods harder to read, since a reader has to confirm the two names hold the same value. I want these methods cleaned up to branch on their parameter directly. Their behaviour for every limit type must stay exactly as it is now.

Each of the three methods starts by assigning its argument, type or limitType, to a local effectLimitType. It then tests that local against Normal, HeroHit and OtherHit in nested if statements. The local is never reassigned, so it always equals the parameter, and the alias is pure noise. Because these are static helpers on a hot effect-counting path, I want them to read plainly.

The smallest edit is to delete the local and make every comparison use the parameter. An alternative the code suggests is to rewrite the nested ifs as a switch on the enum, which would read better. I am not doing that here. Reshaping the control flow could change which branch handles a value that matches none of the three named types. In IsOutEffectNum that innermost branch currently gives result = true, and keeping the nesting as it is keeps that behaviour without extra review. The counter updates in AddEffectNum and SubEffectNum, such as incrementing OtherHitEffectNum and checking it against OtherHitEffectLimit, stay exactly as they are.

This is local to these methods, so no callers need to change. The default argument EffectLimitType.Normal on AddEffectNum and SubEffectNum stays in place. A test should pass each enum value, plus one outside the named three if the enum has one, to all three methods. It should check that IsOutEffectNum returns the same result as before, and that the hit counters rise, fall and clamp the same way.